Saved profiles and drift checks ignore the active power plan. A profile saved from the machine should capture which plan is active. Switching to another plan should then show up as a changed setting, so users can see when their power setup has drifted from a profile.

Today SettingSnapshotSource takes only the detection service. It captures two-state and indexed settings, and every keyed choice counts as unknown. I plan to give it an option provider registry, a file store and the power service. That lets it read the live power plan as a keyed choice and compare a saved key against it. The shared test fixture ProfileWorld builds the snapshot with only the machine fake, so it will no longer compile. It needs the three new collaborators. For power it needs a fake the tests can steer, and the plan fake in CatalogPagesTests already fits once it is made internal. I'll expose it as Power and route the snapshot through a property. Other tests can then use world.Snapshot instead of constructing their own, as the autounattend page test does now.

A test should pin down three things. A saved profile now holds a power-plan-selection item ahead of the switches. Changing the active plan to Mine counts as a third change in the drift badge. An import summary lists the active plan as missing when the file lacks it.